The red-letter (012) write path sets fields on the notice entity that the entity does not expose. These are the creation date, declaration number, notice state and process instance. Without them the write cannot bind its values. The notice entity needs these fields, with change notification like every other field on it.

The notice entity in Entities.WM.RiskControlEntities is a flat bag of properties. Each one has a private backing field and raises NotifyPropertyChanged with its own name, ending in a region that holds ghs_dm. The 012 red-letter write refers to create_date, bgdcode, Notificationstatus and Registprocesinst on a notice, and none of these exist here. The invoice entity in the same namespace needs its own set of write fields at the same moment. I'll add these as plain properties in the existing style. Binding or serialization probably works on these exact names, so I keep the casing, Notificationstatus included, rather than tidying it.

The backing fields get a _w suffix so they cannot collide with existing private names. create_date is a non-nullable DateTime, so a row without a date holds DateTime.MinValue. That choice should be confirmed against the data. A test should set each property, check the PropertyChanged event carries the matching name, and check the value reads back.